When an existing configuration object directory is opened for writing, the provider behaves as if the directory did not exist, and rewriting a catalog that is shorter than the previous one leaves old trailing bytes in the file, which corrupts it. Rewrites should produce a clean catalog, and the directory state should be tracked correctly.

Right now `_rootDirExists` is set to true only inside the branch that creates `objectPath`. If the directory is already there, the flag keeps whatever value it had, probably false, so later logic that depends on it treats an existing directory as missing. Once this method runs, the directory exists either way, so I set the flag unconditionally after the existence check. The header stream is opened with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter catalog over a longer one leaves stale bytes at the end. Switching to `FileMode.Create` truncates an existing file and creates a missing one. I still compute `_rootItemExists` before opening the stream, because `FileMode.Create` creates the file and would otherwise make the check always true.

Other code that reads `_rootDirExists`, or that expects to append to the catalog, still needs a look. A test should open an existing directory and check that the flag is true. It should also write a long catalog, then a short one, and confirm the resulting file contains only the new content.